The API message enums have been renamed for clearer, more consistent naming. The margin type is now "Absolute" instead of "Dollar", and the risk limit status is "Approved" instead of "Approve". The risk limit serialization code still uses the old names, so it no longer builds against the messages. It needs to match the new names without changing behaviour.

The risk limit code builds margin level messages. When a limit value is absolute, it sets MarginType to MarginType.Dollar, and otherwise to MarginType.Percentage. ToRiskLimitStatus maps true to RiskLimitStatus.Approve and false to UnderReview. In the message project, MarginType no longer has Dollar, and the old SimpleMarginPercentage default is now Percentage. RiskLimitStatus probably uses Approved now, and signal statuses are renamed in the same spirit, such as OwnershipTaken becoming Owned. So this file must follow the renames.

The meaning stays the same. Absolute values map to MarginType.Absolute, and approval maps to RiskLimitStatus.Approved. I could add aliases in the enums, but that would keep both names around, which defeats the rename. If these enums go over the wire by name rather than by number, consumers on the other side may need a look. A test should check that an absolute limit serializes with MarginType.Absolute and a relative one with Percentage. It should also check that approve true gives Approved and false gives UnderReview.